Several handlers declare a local variable, assign it on a separate line and use it once in a single call. Examples are the day and night LCD brightness handlers and the pH electrode-zero confirmation. This clutters the code and hides intent. The wanted outcome is the same behaviour, with each value passed straight into its write call so the handlers read more clearly.

In the brightness handlers the code declares lcdBri or lcdBriNight. It fills the variable from Decimal.ToInt32 on the numeric control's Value and passes it straight to comm.WriteToRAM. The pH zero handler does the same with _settings.ph.AdcValue before calling comm.WriteToRAMInt. None of these locals is reused, checked or logged. Inlining the expression into the call therefore keeps the guards: _firstFill, Connected and the DialogResult.OK check all stay as they are. It also keeps the types, since the ToInt32 result and AdcValue go in unchanged. I keep the comment that says the terminator must be attached before OK is pressed, because that is the real information in that block.

The same pattern appears in other files: a checksum accumulator and StringBuilder appends built from a temporary string. I tidy those the same way so the style stays consistent. There is no behaviour to change, so a test only needs to confirm that the right address and value still reach the write calls. With a fake comm, the expected values are the control value for brightness and AdcValue for the selected sensor's electrode zero.